The constructors of the SignalLab components, such as MultiplyComplex, pass their null container and root arguments to the base constructor with long, fully qualified casts. That makes every constructor chain hard to read and is repeated in the same shape across many classes. I want these calls written plainly, with no change at all to which base constructor runs or to how defaults get initialised.

Every MultiplyComplex constructor chains to base with three arguments: a container, a root component and a bool. Wherever the container or root is null, the null is wrapped in an explicit cast to System.ComponentModel.IContainer or System.ComponentModel.IComponent. Casts like that are only needed when an untyped null would make overload resolution ambiguous or pick a different overload. So before I drop them, I still need to check that the base class has only one three-argument constructor that a (null, null, bool) call can bind to, or at least that the (IContainer, IComponent, bool) one stays the unique best match. If that holds, the casts are pure noise. Removing them keeps the same call target, and the constructor bodies stay untouched: the m_InUpdate increments, the m_InLayerUpdate overload and the _VCL_InitializeDefaults arguments.

I could add a local helper or a typed static null field, but plain null is the simplest and matches how the calls read anyway. The same cleanup applies to the sibling components (PowerSpectrum, PolarToCart, GenericIntGen, Abs, Dct and others) so the style stays consistent. A compile of the whole project is the main check, because an ambiguity would surface as a build error. A test should confirm that each constructor overload still yields the same initial property defaults and design-mode behaviour as before.